In the network manager, both `Request` and `Response` carry a timestamp field called just `tt`. On a request it holds the time the request was sent. On a response it holds the time the answer arrived. Because the two fields share one name, the code that computes the average round trip for `getRequestAvgRTT` reads as if it subtracts a field from itself, and the comments have to explain which `tt` is meant. I want both fields to have descriptive names that say what each one records. The timing behaviour must stay the same. There is also a misspelled parameter name, `notifiaction`, in the notification callback delegate that should be fixed.

Today `Request.tt` is stamped with `DateTime.UtcNow` in `sendNextRequest` just before `connection.sendMessage`. `Response.tt` is stamped with `UtcNow` only when a success or error answer comes back from the server. Failure responses leave it at `DateTime.MinValue`. In `Update`, every finished request raises `_requestTotalCount`. Time is added to `_requestSumTime` only when neither stamp is `MinValue`, and the added amount is `r.response.tt - r.tt`. The logic is correct, but the shared name hides which moment each value marks.

I'll rename the request field to `sendTime` and the response field to `receiveTime`. One option is to keep `tt` and lean on comments, which the code already does. Another is a single generic name like `timestamp`. Neither removes the confusion at the subtraction. Names that state the event make the RTT expression read naturally as receive minus send. They also let the comments drop their "the response's tt" phrasing.

Every place that sets or reads these fields has to change. That covers the initializer in the enqueue path, which sets both to `MinValue`. It covers the stamp in `sendNextRequest`, the two places that build a `Response` with the current time, and the RTT accumulation. It also covers the struct and class declarations and the doc comment on `Response`. A second manager in the same namespace declares its own `Request` and `Response` with the same `tt` fields and the same pattern. It gets the same rename so the two stay consistent. Anything else that touches these public fields, Lua bindings or generated wrappers for example, probably needs a look too. A rename breaks them at compile time or at binding time. While I'm in the file, I'll correct the `notifiaction` parameter name in `NotificationCallback`. That name doesn't affect callers.

On edge cases, nothing changes in behaviour. The `MinValue` sentinel checks stay exactly as they are. A request whose send was rejected, or whose response is a failure, is still counted but adds no time. The existing comment's example still holds: one 0.2 s answer plus one failed request averages 0.1 s.

A test should pin that down. Drive one request to a successful answer and another to a failure. Then check that `getRequestAvgRTT` averages over both while summing time only from the answered one. A separate check should confirm that a request which was never sent keeps `sendTime` at `MinValue` and contributes no time.